SFR reports do not record which version of the report form they were submitted on, which is the form's id in the classification. FSS and statistics reports have the same gap. Each SFR report document should store this form version so it can be read and used later, and the value should persist in the database.

Today the SFR report entity holds the insurer's PFR registration number, the begin and end of the period, and the correction type. Each of these is mapped to a column with an "Sfr" prefix, but nothing records the form version. Without it, anything that depends on which form version a report uses has nothing to read. I am adding an int Gfv property to the entity and mapping it to an SfrGfv column, following the existing prefix convention. I am making the same change for the FSS and statistics reports so all three circulation types stay consistent.

Because the property is a plain int and not nullable, old rows probably need a default, likely 0 meaning "not recognised", as the statistics comment says. A schema migration adding the column still needs a look. Whatever parses incoming SFR reports also has to fill the value in. A test should check that Gfv round-trips through the mapping to SfrGfv.